The tree-view and compare code in this form is hard to follow. In the compare handler, the variables for the two projects are named the opposite way from how they are used. The clicked project's values go into the "left" fields and into the first slot of the tab title, yet that variable is called "right". There is also a leftover unused local in the dummy-node removal path, a stray double semicolon, and a misspelled list name in the delete routine. Please tidy these up so the code reads correctly, without changing any behaviour.

The compare handler builds a `CompareComponentInformation` from `ProgramInfo.clickedToolStripMenuInformation`. It looks up the project for `projectId` and stores it in `projectNameInformationRight`. It looks up the project for `compareProjectId` and stores it in `projectNameInformationLeft`. It then sets `leftVersion` from the "Right" object, `rightVersion` from the "Left" object, and `projectName` from the "Right" object. The tab title passed to `openFormInPanel` puts the "Right" version first and the "Left" version second. Every name is the opposite of its role. The clicked project is the left side and the comparison project is the right side. In the single-compare branch, the id found by `getIdFromFullPath` for the clicked project is likewise called `rightId`, even though it belongs to the left side.

The output is correct today because the two wrong names cancel out. Whoever reads it next is likely to "fix" one assignment and really invert left and right. So I want the names to match their roles and the behaviour to stay exactly the same. I'll rename the variables, not reorder the assignments. `projectId` goes into `projectNameInformationLeft` and `compareProjectId` into `projectNameInformationRight`. Then `leftVersion` comes from Left, `rightVersion` from Right, and `projectName` from Left. The title becomes Left name, label, then Left version before Right version. Those values are the same as before, position by position. `rightId` becomes `leftId`. I checked each spot: the data feeding each field and each part of the title is unchanged, so the compare form and its tab text stay the same.

Another option is to keep the names and swap the sources, so that "Right" reads `compareProjectId`. That needs the same number of edits, but it is easier to misalign one of the six uses. Renaming the declarations and letting every use follow keeps each use tied to the same lookup it had before.

The other items are small. In the expand handler, when the first child's `TreeNodeInformation` is a dummy, the code removes it and then declares `string itemType = parentTreeNode.Tag.ToString();`, which is never read. Removing it has one real effect. The `ToString()` call on `Tag` no longer runs, so a null `Tag` could no longer throw there. That path already casts `Nodes[0].Tag` rather than the parent's, so the parent's `Tag` is probably always set by the time this runs. `treeViewDispatcher(parentTreeNode)` still runs afterwards in the same way. The assembly-node branch has `;;` after the `databaseId` assignment, which is harmless but untidy. In the delete routine, the list `deleteNodeIfnormationList` is misspelled. It is declared, filled in the first loop, and iterated in the `DELETE` loop, so all three places must be renamed together or the code won't compile. The delete SQL, the connection close/reopen, and the `Mapper.mappingHash` lookup stay as they are.

Nothing outside these methods should depend on these names, since they are all locals. Still, a project-wide search for `deleteNodeIfnormationList` and the old compare variable names is a cheap check before building.

There is no behaviour to add, so a test should pin down what must stay the same. If there is a way to drive the compare handler, I would check four things with two projects of different versions. `leftVersion` must equal the version of `projectId`. `rightVersion` must equal the version of `compareProjectId`. `projectName` must be the name of `projectId`. The tab title must list the `projectId` version first. The same expectations should hold both before and after the rename. Beyond that, I would confirm that expanding a node with a dummy child and deleting a project still work.